Test setup for prefab content is scattered. The save/load tests build the save screen's slot buttons in their own private helper. The shared art setup can give skinned meshes only to the swordsman body and the sword part, and that list is fixed inside it. New tests for the pet screen need a mesh on the pet's body model, and other suites may need the save slots too. Both kinds of setup should be reusable from any test class.

Today the shared `Art` setup ends with a loop over a fixed pair, "Body_Swordsman" and "Parts_Sword". For each model whose prefab under "Character/" has no children, it adds a "Mesh" child with a `SkinnedMeshRenderer` and an empty `Mesh`. A pet test wants the same for "m_EmberFox", which an army's `Body` points at. Adding that name to the hard-coded list would push it on every suite. So I'm moving the loop into a public `Meshes(params string[] models)`. The existing caller passes the same two names, and new callers name their own models. The `childCount > 0` guard stays in, so calling it again, or for a model that already has a mesh, does nothing.

`SaveLoadTests` builds four `SaveLoadButtonInfo` slots under the `UISaveLoad` prefab's `WCEXButtonList` by reflection, because the type is looked up by name, and then sets `ButtonsList`. That belongs with the other prefab fixes, so it becomes `Art.SaveSlots()`. It loads the prefab through `Prefab("GUI/UISaveLoad")` and no longer resolves the language folder from `app`, so it needs no app argument. That assumes `Prefab` resolves the same per-language path, which I still need to check. The early return when the list already has children stays, so repeated test starts don't stack slots. `SaveLoadTests.Start` then calls `Art.SaveSlots()` before `Art.Hold()`. The existing save/load tests should pass unchanged, and the pet test should find the pet's model with its mesh.